The inventory screen code, and UI code elsewhere in the project, is full of casts that do nothing: ints cast to int, and both sides of a division cast to float when one would do. They add noise and hide the few conversions that matter. I want these redundant casts gone project-wide, with no change in what any bar, index lookup or packet field ends up holding.

In BaseInventory the item HP slider divides `(float)curHp` by `(float)maxHp`. The slot lookups return `(int)item.index`, and the extend-inventory path stores `(int)mExtendType` into `NetDataManager.Instance.InvenType`. The slider only needs one float operand, because C# then promotes the other and still does float division. Keeping the cast on the denominator `maxHp` is enough, and the slider still shows 0.25 for a quarter of maxHp. The index casts and the `mExtendType` cast are probably identity conversions, since `index` and `mExtendType` already match the target type. If either were an enum or a wider type, dropping the cast would stop the build, so the compiler is the real check here. I would rather delete the casts than silence the IDE hint, since that keeps the code honest.

The same cleanup covers the other UI classes: jobname lookups indexed by `Job`, the exp bars, skill ids, the packet id, and a redundant `as NetDataManager`. The conditions that matter stay as they are. The slider guards on `curHp >= 0`, `maxHp > 0` and `!maxLevel`, and the lookups return -1 when the slot is missing. Tests should pin down that the slider value for a partial-HP item is unchanged, that the slot-to-index lookups return the same ints and -1, and that the extend request carries the same type.